Doc comments in the tag parsing code still point readers to the MainForm partial files by their old numbered names: MainForm.26.cs for duplicate handling and DoProcessDownloadReceived, and MainForm.3.cs for the ASR650 tag line format. Those files now carry descriptive names, so the references lead nowhere and a maintainer cannot follow them. The comments should name the files as they are now called, so the cross-references can be followed again.

In this file, the summary of tTagClass says duplicates are found while bits 52-59 are left out, and it points to MainForm.26.cs for that. The comment on the download line parser gives MainForm.26.cs DoProcessDownloadReceived as the caller, and says the TAG: line format is the one MainForm.3.cs writes for the ASR650. The numbered partials now have descriptive names. The download code, including DoProcessDownloadReceived, DoAddNewDownloadTag and DoStartDownload, is in MainForm.Download.cs. The ASR650 writer is in MainForm.BLEASR650.ASR650Reader.cs. So every one of these pointers is out of date.

I am only changing comment text. The parser itself stays as it is: the record layouts, the example lines and the note about ADateFormat are all untouched. The new names are longer, so I rewrap the affected summary lines to keep them about as wide as the ones around them. I could drop the file names and keep only the method names. But the rest of the codebase cites file names in the same style, and naming the file makes a reference quicker to follow, so I keep the file and just update it.

The same stale names show up in other places. These include tFastUInt64Lookup, tDecodedTag, the reader capability tables, the typed DataSet header, tDownloadSortItem, tCommSpeed, the USB logger partial and the BLE logger settings tests. They should all change together so no numbered name is left behind. A search for "MainForm." followed by a digit should come back empty afterwards. No behavior changes, so no new test is needed. Building and running the existing tests is enough to confirm that only comments moved.